Tonnage card search needs to match cards on the words a user types. Stray, leading or repeated spaces in the search box, or a missing keyword, should not break the search or change what it finds. A card must contain every word typed.

This helper file already has ParseFirstParameter, which binds an ApiParams payload to a type. But a raw JToken can already be turned into a T with Bind<T>, without going through ApiParams. The tonnage search is being built out now. A request carries a Keyword, and the test sends "  busan " with padding spaces and still expects only the Panamax card to come back. So I want a small pipeline. First, a null keyword reads as empty. Splitting on null separators with RemoveEmptyEntries collapses any whitespace, and rejoining with single spaces gives a clean keyword text. A second step then splits that text on spaces into the words a card must all hold. SearchCards takes that word array.

I keep these as string extensions next to the other helpers instead of inlining them in the controller, because the filter and card endpoints can probably reuse them. An empty or all-space keyword gives an empty array, and the search should then match on the filter alone. The test also checks that a search with no keyword returns a TotalCount of 2. I also add a To<T> shorthand over Bind<T>, for converting request JSON.